Winning a battle currently ends in an exception: when the victory screen tries to draw its result panel, the drawing routine is a stub that throws "#6". Players never see what they earned, and the battle flow cannot finish cleanly. The victory panel should draw over the dimmed battle. It should show the battle's experience, money and dropped items, the points for the win once the level-up count-up has finished, and, for each party member, their name, level, progress bar to the next level and the experience they gained. Fallen members should show no gain.

Right now `drawResult(int t)` just throws `NotImplementedException("#6")`, like the other battle stubs being filled in around it. The result step probably calls it every frame with t counting up while LvUpProc advances levels, so any victory crashes at this point. The data it needs already exists. `m_nBtlExp`, `m_nBtlMny` and `m_nBtlDrop` hold the totals, with drops stored as item/count pairs and a negative item ending the list. `m_nCursor[0].etc` holds the win points. `ResBuf[kind]` probably holds each member's screen position, current level, experience and gain as LvUpProc animates them.

I'll take the positions from `ResBuf` instead of laying out party rows myself, so the panel follows wherever LvUpProc places each member. I draw a half-transparent black full-screen rect first and shrink the text to four fifths of `TXT_SIZE`, then restore it at the end so later drawing isn't affected. Totals go in a column at x 600, with at most four drops. The points line only appears once t reaches 55 and the value is positive, so it shows after the count-up ends. I walk the 10 `m_nBtl` slots, skip null ones and any with `en` not 0, which are enemies. The bar fill is the share of experience between `CPara.LvExp(lv)` and `LvExp(lv+1)`. At level 200 or above the bar is simply full, which avoids reading past the cap. The "+N EXP" line is drawn only when hp is above 0.

A test should pin down several cases. The points line must be absent for t below 55 and present at 55 when etc is positive. Enemy slots and null slots must draw nothing. The drop list must stop at the first negative entry or after four entries. A level-200 member must get a full bar. A member with hp 0 must get no gain line. Text size must be back to `TXT_SIZE` afterwards. I should also check that `LvExp` never gives equal values for neighbouring levels below 200, because that would make the bar divide by zero.